The label printing form has several small reliability problems. Reopening or reinitialising it duplicates every entry in the font, font size and printer dropdowns. The chosen margins and orientation do not reach the print preview or the printed page. Right-clicking the preview can zoom out past a sensible minimum. Pressing Preview ignores input that fails validation. If no font is selected, rendering the preview crashes. I want the lists to stay free of duplicates and the page settings to be honoured. Zoom should stop at a floor, preview should happen only after valid input, and a missing font choice should fall back to a default face.

The font initialisation loops over FontFamily.Families and appends to comboNadpisFont, comboCodeFont, comboReadableFont and the size combos without clearing them first. The printer setup does the same with PrinterSettings.InstalledPrinters into ddPrinter. So any second run of those routines doubles the entries. Clearing each list before filling it is the simplest fix. Placing the clears after BeginUpdate keeps the refill in one redraw. Whatever reselects the saved font or printer afterwards probably still works, because it runs after the fill, but that needs a look.

In the printer/page settings routine, printDocument.DefaultPageSettings is taken from settings.DefaultPageSettings. That is the printer's own default, not the pageSettings object the method builds. The comment right above says the margins and orientation should reach the PrintPage bounds, and right now they don't. Assigning pageSettings directly does what the comment promises. I should still confirm that pageSettings is fully populated at that point and carries the right PrinterSettings.

The preview zoom handler subtracts 0.1 on every right click with no lower limit, so Zoom can shrink toward zero. Allowing the decrement only while Zoom is above 0.1 is enough. Because of floating-point accumulation, the value may stop slightly above or below 0.1 rather than exactly on it. That is acceptable, since the aim is only to avoid a useless or invalid zoom.

btnPreview_Click calls RefreshPreview unconditionally. I'll gate it on this.Validate() so field validators run first and a failed validation blocks the preview. In the PrintPage handler, the readable and heading fonts are built from a hard cast of SelectedItem. When nothing is selected that cast passes null, and the Font constructor throws. Using an as-cast with FontFamily.GenericSansSerif as the fallback keeps rendering alive. The code-font path may have the same weakness and needs checking.

Tests should cover several cases. Running the init twice must leave item counts equal to the number of families and printers. A preview with custom margins must reflect them. Repeated right clicks must stop reducing Zoom once it is no longer above 0.1. An empty font selection must render without throwing.